When the tester's run of consecutive NEGO packets is empty, the T-terminate check fails without a result. The CE_2 and T1 terminate results are never recorded, and the exception is only logged. Both results should still be produced in that case.

Right now IlldPacket ends up as the last element of filteredpkts, which is the run of illegal packets. When that list is empty, IlldPacket is set to null. The Find calls that come next then throw. The exception is only logged, so tResultCE_2 and tResultT1Term are never added to the results. That silent loss is the bug. An empty run is a legitimate outcome and should still be reported. The description already reports the count as 0.

I could guard every later use against null, but that means either skipping the results or inventing a reference time. It is simpler to fall back to the first illegal packet in IlldPhase, fetched with ObjComm.objhelper.GetExpectedPacketfromPhase(IlldPhase, MsgType.Illegal_Packet, 1), and measure T-terminate from it. That packet probably exists whenever this branch runs, but I should check whether the helper can itself return null when the phase has none. I also need to update the comment. A test should cover an empty run and confirm that both results are recorded with a timing measured from the first illegal packet.